When a UnitTargetPriorityAIOrder is loaded from a save, the target unit's GUID gets read and then thrown away. Saving the order again, or validating it, before the unit reference is resolved then sees an empty GUID and the target is lost. The loaded GUID should be kept until the real unit reference is set.

Right now Load reads the target GUID with stream.GetString() and drops the result, then reads Priority. TargetUnitGUID gives TargetUnit.GUID when TargetUnit is set and otherwise an empty string. Its doc comment says Validate and Save both go through this property. So a loaded order whose TargetUnit is still null reports an empty GUID. Any re-save writes an empty string, and validation probably treats the order as having no target. I'll keep the value Load reads in a private field and have TargetUnitGUID fall back to it when TargetUnit is null. If the field is also null, the property still returns string.Empty. I'm doing this instead of resolving the actor inside Load, because Load only has the stream, and turning a GUID into a unit probably has to wait until the combat state is available.

A unit set on TargetUnit still takes priority over the stored GUID, so resolving or reassigning the target later behaves as it does today. An order built through the constructor never sets the field, so it keeps the current empty-string result when it has no unit. Whatever resolves the target after load probably needs a look, and it may also need a way to read the stored GUID. A test should load an order from a stream with a known GUID, leave TargetUnit null, and check that TargetUnitGUID returns that GUID and that Save writes it back out unchanged. A second test should check that setting TargetUnit overrides the stored value.